Many view model property getters cast null or literal values inside their conditional returns, for example `(decimal?) null` when `Entity` is missing. The casts add noise and are written inconsistently across files. The getters should read cleanly without them, and behaviour must stay exactly the same.

Each getter such as `StartLatitudeDeg`, `StartLatitudeMin`, `StartLongitudeDeg` and `StartLongitudeMin` returns `Entity == null ? (decimal?) null : Entity.StartLatitudeDeg` or a similar expression. The declared property type is already nullable, so the cast only helps the compiler pick the conditional's type. If the entity member is itself nullable, probably the usual case, the bare `null` converts to it and the cast is redundant. If a member is non-nullable, the code relies on target typing from the return type instead. That needs a compiler version that supports it, and I still need to check the project's language version. The same pattern appears in sibling view models in several spellings: `(Nullable<decimal>)null`, `(DateTime?)null`, `null as Int32?`, `(int)0` and `(string)null`. I am cleaning all of them up together so the style ends up the same everywhere.

I am dropping the cast rather than reordering the operands or moving to `Entity?.X`. That keeps the edit minimal and the null-check semantics identical. A build is the main proof that the change is correct. The existing tests should confirm that each getter still returns null when `Entity` is null, and 0 for `Total`.